In cultures where the group separator is a period and the decimal separator is a comma, such as German, the invariant decimal text comes out without its decimal point, so 1,5 becomes "15". The result must keep the value's decimal point in every culture.

The method calls aDec.ToString() in the current culture and trims parentheses and spaces. It then replaces the culture's NumberDecimalSeparator with "." and afterwards deletes every NumberGroupSeparator. When the group separator is itself ".", the second step also deletes the decimal point that the first step just wrote. The value ends up silently scaled up, with no exception. The cause is only the order of the two replacements. If the group separator is removed first and the decimal separator is mapped to "." second, nothing written by the mapping can be deleted afterwards.

I am not adding a culture check or switching to another formatting path. Swapping the order keeps the existing approach and fixes the bug. The unused `culture` local can stay as it is. A plain ToString() on a decimal probably emits no group separators anyway, so the group removal is mostly defensive. Cultures whose group separator is a space, or differs from ".", behave the same as before. A test should format 1.5 under de-DE and expect "1.5". It should also confirm that en-US still gives "1.5" and that negative values still come out correctly after the trim.